The campaign flow test clicks straight through the first quest's opening dialog. It never checks the second line or that the Return key advances the dialog. The standalone dialog modal test is going away, so this flow should cover both behaviours.

Today the campaign test asserts the first line of the guard's dialog and checks that Q1_DIALOG is recorded as viewed. It then makes one Click call that names "DialogNext" twice and checks that the exploration scene opens on quest 1. That proves the dialog ends and runs its end action. It says nothing about the text in between, and it only uses the button. The dedicated dialog modal test is being dropped from the core tests, and it was where Return-to-advance and per-line text were checked. This flow runs the real Q1_DIALOG, so it is a natural place to keep that coverage rather than rebuilding a synthetic dialog elsewhere.

I'll advance the first line with Engine.KeyDown(KeyCode.Return). An Engine.Frame is needed afterwards, because the modal probably reads input in its update. Then I'll assert that the text is now "Guard: Something woke up down there.". A single Click on "DialogNext" from that last line should close the modal and lead into ExplorationScene. The existing assertions after it stay unchanged. Together they pin down that the keyboard moves exactly one line, that the button from the last line ends the dialog, and that the end action still starts quest 1.